When a save that contains a powered scanner is loaded, the scanner's chamber is opened directly once its delay ends. Nothing checks that this path leaves the chamber open. I want that behaviour covered, so that a loaded, powered scanner never stays shut.

According to its comment, Scanner.Brancher opens the chamber for a powered scanner coming from a save. It does this through Scanographe3D.Open with arguments that skip the normal interactive sequence and pass ScannerEnergyAction.none. Whether currentStatus actually reaches OpenCloseStatus.Open after the delay is probably the weak point. A regression there would leave a loaded scanner looking closed, and no current test would notice. I am not changing Brancher itself, because the need is coverage of the outcome. Driving the whole save-load path would pull in far more setup than the chamber's own state change.

The test loads GameScene and takes the part named "scanographe0". It first asserts that the chamber starts Closed, so the later check shows a real transition. It then calls Open(true, true, ScannerEnergyAction.none) and runs the engine loop for 200 steps, which I assume covers the 2.5 s delay with some margin. Finally it asserts Open. No production code changes.